Converting a video whose name ends in uppercase ".MP4" can fail. The code computes the output name, misses that it names the same file as the input on Windows, and ffmpeg is asked to write over the file it is reading. Such inputs should get a distinct output name, as ".mp4" inputs already do.

Right now the output name comes from replacing oldFI.Extension with ".mp4" in fullFilePath. The only guard against overwriting the input is an exact, case-sensitive comparison between newFileName and fullFilePath. For "clip.MP4" the replacement gives "clip.mp4". That string differs from the input, so the guard never fires. On a case-insensitive Windows file system, though, it is the same file, and ffmpeg cannot write over the file it is reading.

The simplest fix is to compare the two names with string.Equals and StringComparison.OrdinalIgnoreCase. The existing loop then picks "clip(0).mp4", "clip(1).mp4" and so on. I could lowercase both paths instead, but an explicit ordinal ignore-case comparison says what I mean and avoids culture-specific casing. Mixed cases such as ".Mp4" are covered as well. The comments need to mention the case rule. A test should check that an input ending in ".MP4" gets an output name that differs from the input ignoring case, and that ".avi" inputs are unchanged.